The report form's scrollable container has the meaningless name `eeb`, so it is unclear what it holds. It should be named for the report ("laudo") panel throughout the form, so the code is readable. Resetting its scroll and clearing its fields must behave exactly as before.

At the end of the form's setup, after `AppUtilities.AttachNumericEvents(this)` has run over the whole form, the code sets `eeb.VerticalScroll.Value` to `NumericConstants.Int32(0)`. It does this twice, and the comment says to keep both. The point is that a new report opens at its first field. Another part of the form calls `Limpa(eeb)` to clear the same container. `eeb` says nothing about what it is, so I am renaming it to `pnlLaudo`. That name marks it as the panel holding the report.

This is a pure rename with no change in behaviour. The two scroll assignments stay as they are, with the same value and order, and the comment is updated to use the new name. The field declaration and the designer code are probably in other files, and they must be renamed to match or the build breaks. I will search for any remaining `eeb` references. A test should check that a freshly opened report is scrolled to the top and that clearing still empties the panel's fields.